The parameter catalogue class declares its own copies of the grid-configuration, sub-parameter field and choice-list separator arrays (';', ';' and '|'). Other code duplicates these definitions, so they can drift apart. The separators should be defined once, shared by every consumer, and keep exactly the same characters so existing catalogue strings still parse.

Right now the class holds three public static readonly char arrays: DataGridConfigSeparatorArray and SubParamConfigSeparatorArray, both containing ';', and SubParamValuesSeparatorArray containing '|'. The catalogue's configuration strings, such as "dg;dt2", "10;Amt2;V" and choice lists like "0|2|1", are split on them. Having them here means any other place that parses these strings has to either reference this catalogue class or redefine the characters. I'm moving them to one shared home, and each character has to stay the same, because the doc comment already warns that changing '|' breaks every choice list. I'm also dropping the abstraction.tattva.sql.generic import, since nothing left in this file should need it. I still need to confirm that.

Every reference to these three names through this class has to be updated to point at the new location. That probably includes code outside this file, and I should search the whole project for the names. A test should split representative strings such as "dg;dt2", "10;Amt2;V", "0|2|1" and "|Yes|No" with the shared separators. It should assert the same tokens as before, including the empty first entry in "|Yes|No".